Several methods name their parameters `hit`, even when the value is not a collision or raycast hit. `Player.Interact` takes an `InteractableTypeObject`. `GameManager.AddUI` takes the same type. `GameManager.RemoveUI` takes a badge GameObject, and `HealthStation.ResetPlayer` takes the player object. Other locals are also named vaguely, such as `tp` in `PlatformDirectory.TargetPoint` and `badges` for a single badge in a loop. Readers misread what these methods handle. Rename them so each name says what the value actually is, with no change in behaviour.

In `Player.Interact`, the parameter `hit` is an `InteractableTypeObject`. The method reads its `classification` to update `totalEffectsList` and `curEffectsList`. It passes the value to `GameManager.inst.AddUI`. It also uses it to pick the Gulp or Chomp animation and to branch through the Alcohol, Benzo, Opiod and Vegetable cases. Nothing about the value is a hit. The name probably survives from an earlier collision handler, so readers go looking for a `Collider2D` or `RaycastHit2D` that isn't there. I'll rename it `type`. `GameManager.RemoveUI` already uses that name for the same kind of object, so the two will match.

This is a pure rename. Every use of `hit.classification` in `Interact` becomes `type.classification`, and the call becomes `AddUI(type)`. I need to catch every occurrence in the method body, including each branch of the long if/else chain. One missed reference would stop the build, so the compiler is my check. Callers pass the argument by position, so they don't change. I'm not touching the clash logic, `anxietyAdjustment`, `fallThroughAmount` or the `Die()` paths.

I'll rename the rest in the same pass so the names stay consistent across the project:
- `GameManager.AddUI`'s parameter becomes `type`.
- `RemoveUI`'s GameObject parameter becomes `badgeObject`, because `type` is already the name of its second parameter.
- `HealthStation.ResetPlayer`'s parameter becomes `player`.
- The foreach variable becomes `badge`.
- `tp` in `TargetPoint` becomes `target`.

Before finishing, I should check that `player` in `ResetPlayer` doesn't shadow a `HealthStation` field the method relies on. There's no new behaviour to test. A clean compile, plus a quick play-through that eats each item type and uses a health station, should show identical badges, animations and effects.